Saving test data through the testdata endpoint loses backslashes that belong inside cell values. A value such as a Windows path like C:\z comes back without its backslash when the module's test data is read again. Values should round-trip exactly as entered.

Right now, when the posted testdatacontent contains a backslash, the handler deletes every backslash with Replace("\\", "") and then cuts the body using GenericClass.BodyCutStart and BodyCutLength. That strips the escaping the client adds, but it also strips backslashes that are really part of a value, so C:\z turns into C:z. A second identical block follows, but after the first pass no backslash is left, so it never runs.

I'll replace the blanket removal with Regex.Unescape. It undoes one layer of escaping, so an escaped quote becomes a quote and a doubled backslash collapses back to the value's own escape, which the JSON parse later accepts. The cut step stays the same. I'll make the second block an else-if so it plainly cannot run after the first, and leave its body alone. Unescape can throw on sequences it does not recognise, so that is worth a look. The test should post a row whose Col is C:\z and read back the grouped test data with the backslash intact, while the plain x, y rows are unchanged.